The data recorder's signal list shows every group I/O signal twice: once as a logical signal and once as a number, both with the same id. This duplicates entries and confuses subscription. Each group signal should appear only once, as a numeric signal.

Right now the first loop over cfg.GetAnalogDigitalSignals() maps both Digital and Group signal types to SignalDataType.LogicalBool and adds them to the signals list. According to the existing comment, a later loop lists group signals again as numbers under the same id. When they are subscribed, whichever entry comes second takes over the id in _signals. So the user sees a duplicate logical entry that is wrong for a multi-bit group value, and the result depends on ordering. The fix is to drop Group signals from the first loop with a Where filter. The data-type choice then only checks for Digital, and everything else stays Number.

I'm filtering here rather than skipping group signals in the later loop, because the numeric type is the right representation for a group value. I'm also replacing the old comment with a short one saying where group signals are handled. The Where call needs System.Linq, which still needs checking in the file's usings. A test should check that a config with one group signal gives exactly one DataRecorderSignal for it, typed Number, and that digital signals stay LogicalBool.